Assigning a reference-counted slot to the object it already holds is unsafe today. This affects replacing a topic response, assigning a topic, and assigning a request. The old object is released before the new one is taken, so a self-assignment can drop the last count and leave the slot pointing at a dead object. Self-assignment should leave the slot and its count untouched, and the response and request comments should say so.

Each of these helpers, ReplaceTopicResponse, AssignTopic and AssignRequest, first releases whatever the slot holds. For responses and requests that goes through ReleaseObject, and for topics through ReleaseTopic on the object at offset 212. Only then does the helper take the incoming value. The comment on ReplaceTopicResponse even admits the hazard: when a and p refer to the same object, the order only works if some other reference keeps it alive. If the slot holds the last count, the release frees the object, and the later add-ref or copy works on freed memory. The usual fix of taking the new reference before dropping the old one would also work, but it reorders every branch, including the null handling AssignRequest documents. An identity check at the top is smaller and leaves the existing paths alone.

The check has to compare like with like. For requests p is the raw pointer, so I compare it directly. For responses and topics p is another slot, so I compare against the value read through PeekResponse and PeekTopicRef. I still need to confirm those only read the pointer and take no count. On a match I return the current pointer unchanged. When both sides are null the check also returns early, which matches the null-empties-the-slot behaviour. Tests should assign a slot to itself while it holds the only count, then confirm the object survives and the count is unchanged.